Across the client, boost values are read by passing bare integers to RoleBoostsBufferMgr.BoostsBufferOnceTotalValue, for example 131–135 for cruiser bonuses, 121–125 for battleships and 141–145 for destroyers in the dock's ship-number selection. Nothing in the calling code says which stat a number stands for. That makes these lookups hard to review, and a wrong digit picks the wrong bonus without any warning. The calls should name the boost they want while returning exactly the same values. The dock ship selection screen should get this treatment along with the other screens that read boosts.

In DockSelectShipNum, the method that returns the once-total boost for a stat branches on ShipId % 3. A remainder of 2 selects the 13x family, a remainder of 1 selects the 12x family, and anything else falls to the 14x family. Inside each branch, index 1 through 5 picks the last digit. So index 1 with ShipId % 3 == 2 asks for boost 131. The result goes into `on`, which starts at 0 and is returned. Any index outside 1–5 leaves it at 0.

The trouble is that the mapping exists only in digits. Reading the code, I have to infer that the middle digit is the ship class and the last digit is the stat. The comments in the other files even guess at a meaning, such as "Boost 347 is added on top of the table's plane count". A typo like 143 for 134 compiles and quietly shows a destroyer HP bonus on a cruiser speed row. The fix is to have every caller spell out which boost it means through a shared enumeration, BoostsEnum, so a name carries the meaning and a reviewer can check it at a glance.

The code suggests another option: compute the id arithmetically, for example 100 + classDigit*10 + index, which would collapse the fifteen branches. I'm not doing that. It bakes the numbering scheme in even harder and makes a wrong id harder to spot, which is the opposite of the goal. The other callers, RallyDefendInfo, WorldSupportShipDetail, DockMgr, AllianceTowerRepairList and AirInfoUI, also look up single ids directly rather than computing them. Keeping the same shape here keeps every screen consistent. I'm also leaving the if-chain structure alone and only replacing the literals, so the control flow and the default of 0 stay untouched. I cast each enum member with (int) because BoostsBufferOnceTotalValue takes an int; I'm not adding an enum overload of the manager method in this pass.

Correctness depends entirely on the enum values matching the old literals. In this file that means CC_ATTACK_ADD through CC_LOAD_ADD must be 131–135, BB_* must be 121–125 and DD_* must be 141–145. The stat order must be attack, defense, HP, speed, load. RallyDefendInfo leans on the same numbers: it uses BB_SPEED_ADD, CC_SPEED_ADD and DD_SPEED_ADD in place of 124/134/144. That is consistent with speed sitting at the fourth position. I should check the enum definition member by member against these literals, because a single off-by-one there changes gameplay numbers on several screens at once.

Other call sites change alongside this one: the economics speed ids 204/224/234/244, training speed 4, reinforcement and rally capacities 43 and 44, and the plane count 347. Each should map to its named member. Any remaining bare-literal callers elsewhere in the project still need a search. The name in the AirInfoUI comment, "Boost 347", may be worth updating so it doesn't keep pointing at the raw number.

A test should pin the enum's numeric values, such as (int)BoostsEnum.CC_ATTACK_ADD == 131 and the rest of the fifteen ship-class values used here, plus the speed-economics and other ids. With a stubbed boost manager, it should also check that each ShipId-remainder and index pair queries the same id as before. An index of 0 or 6 should still yield 0.